The contact conversion code reads its localized strings from the `Resources.ContactConvert` resource class. That class is going away, or being split, as other parts of the project reorganize their string resources. Two kinds of message are affected. One is the "invalid image format" text used when a photo's data URI is malformed or declares an unsupported media type. The other is the default "Attachment" filename given to unnamed binary or data-URI attachments. Both messages should keep their current wording and still format correctly. They should resolve from the project's shared resource classes so that contact and calendar conversion use the same strings.

Right now three places in the image-extraction path raise a FormatException built from `Resources.ContactConvert.InvalidImageFormat`. The first is the media-type check, which rejects any declared media type that does not start with "image/jpeg" or "image/png". The second fires when the data URI has no comma or ends with one. The third fires when the segment after the last semicolon before the comma is not "base64,". The attachment enumerator also builds a fallback filename from `Resources.ContactConvert.Attachment`, formatted with `unknown`, whenever an attachment has no name. This happens both for a `VObject.Values.Binary` value and for content from `ExtractDataFromProperty`.

The need is to point these at resource classes that are shared across converters instead of the contact-specific one. `InvalidImageFormat` belongs in `Resources.Contact_base`, since it is about contact photos. `Attachment` is a generic concept that calendar conversion uses too, so `Resources.iCalendar_base.Attachment` is the natural home. That avoids a third copy of the same text. I could keep `ContactConvert` and just duplicate the entries there, but that would leave translations drifting apart. The other files in this change probably move or add those entries and remove or trim `ContactConvert`. I still need to confirm that both keys exist in the target .resx files with the same single `{0}` placeholder. Otherwise `string.Format` would throw at runtime or drop the detail text.

The control flow stays exactly the same: same conditions, same "Malformed data URI" and "Unsupported data URI" arguments, same fallback logic. A quick search for any remaining `Resources.ContactConvert` references elsewhere is needed so the build doesn't break. Tests should cover three things. A data URI without a base64 marker, or with a trailing comma, should produce a FormatException whose message contains the expected detail. A non-JPEG/PNG media type should be rejected. An unnamed binary attachment should get the formatted default filename.